Reward icons on the level task page are assigned by calling the extension with the reward-type string as the receiver and the sprite as the argument. That reads backwards and doesn't match how other UI sets sprites. The sprite should be the receiver, with the reward type passed in, so icon assignment looks the same across the UI.

In LevelTaskPageControllerNew, when the current task has rewards, the code turns on SprTaskInfoRewardTypeICON and SprSuccessRewardTypeICON and fills each one through `_currentLevelJinxTask.rewards[0].rewardType.spriteName_UIAtlas(sprite)`. The extension is hung off the string and takes the sprite. Elsewhere, calls such as `Sprite.spriteName_UIAtlas(sprName, atlasType)` and `Sprite.spriteName_UIAtlas(goodsInfo)` in UISprLabView put the UISprite first. I'll switch both calls here to `Sprite.spriteName_UIAtlas(rewardType)` so this page follows the same convention.

This only works if a UISprite overload that takes the reward-type string exists and resolves the atlas the way the string-based extension did. I still need to confirm that, and check whether the old string-receiver form is used anywhere else. Enabling the sprites, the reward count label, and the following `StartsWith("a")` check don't change. To test it, I'd open a task with a reward and check that both icons show the same sprite and atlas as before.